Two problems need fixing. First, the BMP loader mishandles top-down bitmaps. When the header stores a negative height, which is how a BMP marks rows stored from the top down, the decoder treats that value as an ordinary row count. As a result the image fails to decode or comes out wrong. Such bitmaps should decode at their true size and in their true orientation, at every supported bit depth. Second, the URL connection wrapper drops request configuration. It ignores output/input flags, the request method, request headers and cache settings, so POST-style requests and custom headers never reach the underlying connection. Both need to behave correctly.

The bitmap reader takes `width` and `height` straight from the header. It then fills its pixel buffers row by row with an index of the form `m * width + j`, where the row counter `m` walks through the stored rows. BMP uses a negative height to flag a top-down image. The reader never checks for that, so a negative `height` flows into the row loops and into the buffer-size arithmetic. That cannot give a correct image. The loop counters (m, m2, m3…) are in row-storage order, and the reader treats storage as bottom-up, so orientation depends on which way those counters run.

My fix is to test for `height < 0` right after reading the header. I record that in a `topDown` flag and make `height` positive, so every later calculation sees a real row count. Each store into a pixel buffer then maps the row through `topDown ? height - 1 - m : m`. The alternative is to reverse the direction of each row loop. That would touch the loop bounds in six branches, so remapping the destination index is smaller and keeps the read order, padding skips and bit unpacking exactly as they are. I have to apply it in every depth path: 1-bit, 4-bit, 8-bit, 16-bit, 24-bit and 32-bit. Missing one would leave that depth flipped. Padding and `width2` depend only on width, so they need no change.

The connection wrapper forwards calls like `getOutputStream` and `getPermission` to the wrapped `con`. However, it does not override the setters for request configuration, so those calls land on the wrapper's own state and never reach the real connection. I will add overrides for `setDoOutput`, `setDoInput`, `setRequestMethod`, `setRequestProperty` and `setUseCaches` that delegate to `con`. I should probably check whether the matching getters, such as `getRequestMethod` and `getRequestProperty`, also need delegating. Without that, reads could disagree with what was set.

For tests, I want one small bitmap with distinct colours in the top and bottom rows, stored both bottom-up and top-down (negative height) at each supported depth. The decoded pixel arrays should be identical, and the reported height should be positive. One case should use a width that needs row padding. For the connection wrapper, a test should check that the method, a request property and the do-output flag set through the wrapper are visible on the underlying connection.